The test suite that drives the main form against a simulated printer has no coverage for labels linked to a database. We need tests showing that sending such a label fills its database fields from the record the operator chooses. With the filter enabled, the operator types a value on the keyboard. With the filter disabled, the operator picks a row from the table. A value no record holds must be refused, and nothing should be sent. An automated run must send every record in turn, write back to the table, stop when asked, and end at once when the table is empty.

The existing fixture builds a FormMain, runs its startup timer, points it at 127.0.0.1 and the fake printer's port, and creates Parts.accdb with records A1, A2 and A3. Current tests cover the database link settings, such as location, table, filter field and credentials. Nothing yet checks what happens when a label that references database fields is actually sent through DownloadFile. I also need PC-controlled sending on, so the fixture should set main.PCEnabled = true. Without it the send path probably doesn't reach the database handling the way an operator's session would.

To exercise this I need label files that carry a database link. Writing them through the label designer would be heavy. Instead I'll have a small helper write the raw bytes, with ASCII tags and UTF-16 values, in the way LabelDesign writes them. It produces LABEL_WIDTH, a DATABASE block with DATABASE_PATH, DATABASE_TABLE "Parts" and DATABASE_FIELDS "Serial,Name,", and any extra link lines the caller passes, such as the filter or write-field entries. It then adds two DRAW_TEXT fields whose UNICODE_TEXT is @DATABASE@Serial and @DATABASE@Name. Tags ending in "=" get no separating space, which matches the UNICODE_TEXT= form. Because the printer receives UTF-16 text, the check for printed content should search for the UTF-16 bytes of the value. It reads both sides through Latin-1 (code page 28591), so every byte maps one-to-one into a string and Contains works. It also has to tolerate a null LastLabel.

The dialog driver, Answering, waits for modal forms and feeds them steps. An automated run can leave a dialog open if a step never matches, and then the test would hang forever. So I'll add a 30-second give-up that closes whatever modal is showing. During a run, the program's own run dialog sits under message boxes. Popup currently just returns false for forms in the TortaVan namespace. I'll give it an optional callback invoked on those forms, so a test can sample the progress label while the run is going.

The first test covers the selection flow. With DATABASE_FILTER 1 and the filter enabled, the keyboard form gets "A2", and the label must carry both "A2" and "Part A2". With the filter disabled, FormTable should show three rows, and selecting the third one must yield "Part A3". Entering "B9" with the filter on must raise a message box. DownloadFile must return false, and LastLabel must stay null. I'll reset it to null first so a leftover label can't mask a failure.

The second test covers automation. A label with DATABASE_WRITE_FIELD 3,Used is sent, and then timerAutomate_Tick is invoked to open the run. A stop step waits until labelAuto reads "Database printing completed" and then clicks Stop. After that I expect these results:
- Used is "1" for all three rows.
- Exactly three "L " commands reached the printer.
- The last label holds "Part A3".
- The progress seen included "Database printing. Current Record : ".
- FormRunDatabase.DatabaseRunning is false.

For the empty-table edge case, I'll make Empty.accdb with no records, clear Received, and run the same flow. No "L " command may go out. I'm not asserting DownloadFile's return value there, since what it returns for an empty table is less clear.

Nothing outside the test file should need to change for this, though I should confirm that labelAuto, dataGridView1 and textBoxUserEntry are accessible to the tests as they are already used.